On the factor entry form, saving or editing with a product name that does not exist in the product table is not refused as it should be. The form treats the lookup result as found and goes on to build and write the record. Unknown product names must be rejected on both save and edit, so that no bad rows reach the temporary factor table.

Right now fillDictionary looks up idKala through DB.KEY using the text in cbKala. It then compares idKalaPublic with "0" to decide whether the product exists. btnSave_Click and btnEdit_Click run the same comparison before they add fk_user and insert, or before they call DB.Update on factoreTemp. The comment in fillDictionary says the id is "0" when no row matches, not "nothing". Yet an unknown name gets through, so it never equals "0", and both guards let it through. I should still confirm in DB.KEY that "nothing" is the exact string it returns for an empty result.

The fix is to compare against "nothing" in all three places. They must stay in step, because btnSave and btnEdit depend on fillDictionary's decision. Changing DB.KEY to return "0" is the other option, but other callers probably rely on "nothing", so I leave it alone. An id of 0 is not a real key anyway. A test should cover two cases. An unknown name on save and on edit must write nothing. A known name must still fill the dictionary and save.